When legacy DS5 application devices are imported, the icon and the custom-device flag on the document info item come out wrong. They do not match the legacy device type that is recorded on that same item. Imported legacy devices should get the icon and custom status that belong to their stored "DS5_"-prefixed legacy device type.

Right now this block stores PropertyStrings.LegacyDeviceType as "DS5_" plus legacyApplicationDefinition.AppName. Then it calls GetIconIDForLegacyDeviceType and CheckDeviceIsCustom with the local deviceType variable instead. The icon lookup and the custom check are therefore keyed on something different from the value written to the item a few lines earlier. Judging by the method names, these lookups are probably keyed by legacy device type strings like the prefixed one. If so, deviceType probably misses or hits the wrong entry, which would leave the icon empty and IsCustom wrong. I will pass the same prefixed string to both calls so all three values agree. I could instead reassign deviceType, but other code in the method may still depend on its original value, and I have not checked that yet.

The empty-icon guard stays as it is. A type with no icon still leaves IconID unset. I still need to check whether deviceTypeParameters is meant to go with the prefixed type. A test should import a legacy DS5 application and check two things: IconID matches the icon for "DS5_"+AppName, and IsCustom reflects that type's custom status.